The sosig carrier script is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean with a meaningless numbered name and then tested on the next line. Enum values and weapon types are written with long fully qualified prefixes. The navmesh lookup passes a bare -1 as its area mask. Reviewing the load-and-release logic means wading through this noise. Please clean up this script and the related scripts in the same way so they read like ordinary hand-written C#. Gameplay behaviour must stay exactly the same.

The carrier script works, but it is noisy. GetValidNavPosition stores the result of NavMesh.SamplePosition in a local named flag, assigns a separate result variable in each branch, and returns it at the end. It passes -1 as the area mask, which means "all areas" but says nothing to a reader. OnTriggerEnter, OnTriggerExit and the per-frame loading and release logic repeat the same pattern everywhere: bool flagN = condition; if (flagN). The numbers run up past twenty, and each flag is used exactly once. The Sosig enums are spelled out as global::FistVR.Sosig.SosigBodyState, global::FistVR.Sosig.SosigOrder and global::FistVR.Sosig.SosigMoveSpeed. The four weapon arrays are declared as FistVR.SosigWeapon[].

My goal is readability without any change in behaviour, so the safest approach is mechanical. Each single-use flag gets inlined into its if. The condition expression stays exactly as it is, including the thresholds: the 45-degree hinge checks, the 2-unit distance to enterPoint, the capacity test of torso.Count < 8, and the 50-unit sample radius. In GetValidNavPosition, returning directly from each branch is clearer than carrying a result variable. The -1 mask becomes NavMesh.AllAreas, which carries the same "all areas" meaning and documents intent. The neighbouring navmesh helper has the same -1 literal and a comment that explains it, so I will make the same substitution there and reword its comment. The livery script's Update uses the same flag pattern, including a local crashed copied from tb.crashed, and gets the same inlining.

For the type names, I could keep the global:: prefixes to guard against ambiguity, but the code already uses SosigLink, GM and SosigCarrier unqualified. That suggests FistVR is probably imported already. Before shortening to Sosig.SosigBodyState and SosigWeapon, I still need to confirm the using directive is there. I also need to confirm that nothing in the PrineRen namespace declares its own Sosig or SosigWeapon type. Either would make the short names resolve to something else or fail to compile. Keeping the public field names sosigW1 through sosigW4 unchanged matters, because serialized references in scenes and prefabs are keyed by field name. The type shortening does not change the serialized type.

A few things stay as they are, because I want this pass to be purely structural. The torso.Count >= 0 guards are always true. The dead-soldier checks compare torso[i] against null only after torso[i].S has already been dereferenced earlier in the same iteration. The trigger handlers still assume any object named Sosig_Torso carries a SosigLink. These look like real problems, but changing them alters behaviour, so they deserve their own follow-up rather than being folded into a cleanup. Likewise, the comments about Euler angles reading 0 to 360 and the index pairing across torso, fakeSosig, the weapon arrays, isStoped, isSet and poses stay attached to the code they describe.

Inlining preserves evaluation order here. Every flag was computed immediately before its if, with no intervening statements, so there are no side effects or short-circuit differences to worry about. The || in the dead-soldier checks keeps the same left-to-right order. The loop index adjustments (i-- and j-- after RemoveTorso) and the continue paths are untouched.

Verification is mostly compile-and-play. The script must build with the shortened names and no ambiguity errors. A test should pin down that GetValidNavPosition returns the sampled point when the navmesh is within 50 units and returns the input unchanged otherwise. In game, friendly sosigs entering the trigger should be tracked up to the limit. With the door open and the toggle down, they should run to enterPoint and be hidden with their weapons. Raising the toggle should drop them at their poses with their weapons reactivated and the Wander order set. Dead soldiers should be removed mid-loop without skipping the next entry.